ChallengeObject's locked-path tint is checked against a `journey` location that no longer matches how `ChallengeManager.ChallengeLocation` names the first-challenges area. Several enum references across the project are out of step like this, so it won't build. Locked paths in the first challenges should still show the teal tint, and curriculum and other areas should keep their colours.

Right now `SetPathStatus` makes every child sprite under `GetNextPathParent` white when the path is unlocked. When it is locked, it picks teal if `currentLocation` equals `ChallengeLocation.journey`, pale yellow for `curriculumChallenges`, and lilac otherwise. The location list probably calls the opening area `firstChallenges` now, so the `journey` comparison is stale. It is one of several stale enum references I'm fixing in other files: onboarding phases, `enuLoadReason` values, gallery type, design display state and challenge type.

The smallest correct fix is to compare against `firstChallenges` and keep the same three colours and the same nested conditional. I'll update the summary comment to match. I don't want to add an alias or a fallback value, because a dead name would hide the mismatch. A test should pin four things: a locked path in first challenges gets the teal (117, 199, 195), curriculum gets the pale yellow, any other location gets lilac, and an unlocked path is white in every location. I still need to check whether anything else refers to `journey`.